The text-confirm handler in the DALI controls strips spaces from the entered text and keeps the result in a local called `test`. The name reads like leftover debug code and hides what the value is. It should get a descriptive name so the parsing logic is easy to follow, with no change in behaviour.

Right now the method removes every space from `Text` and stores the result in `test`. It then tries three regexes against that string in order: `numberRegex`, `percentRegex`, and `fullTextRegex`, which matches a number followed by a parenthesised percent ending in `Symbol`. The first match calls `OnValueConfirm`, `OnPercentConfirm` or `OnFullTextConfirm`. After that, `Value` is always passed through `OnValueChanged`. Nothing is broken. The problem is that `test` suggests a scratch or debug value, when it is actually the normalised input every branch depends on.

I'm renaming it to `textWithoutSpaces`, which says exactly how it differs from `Text`. I considered inlining `Text.Replace(" ", "")` into each `Match` call instead, but that repeats the work three times and clutters the conditions, so a well-named local is better. Only spaces are stripped, not other whitespace, and that stays as it is. It's a pure rename, so the existing tests for value, percent and full-text input should pass unchanged. No other code touches this local.